In HYPACK export, a local time whose UTC equivalent lands exactly on midnight is not rolled into the next day. It stays at 86400 seconds instead of becoming 0. Such records should wrap to the start of the next UTC day, as times that fall below 0 already wrap back.

In HypackRTKFormat, local seconds become UTC by subtracting udUtcOffset × 3600 from sec. The result is then wrapped with two checks: "greater than 86400" and "less than 0". The upper check is strict, so a result of exactly 86400 passes through unchanged and is written as an out-of-range time of day. With an offset of -10, a fix at local 14:00:00 hits this boundary. The fix is to make the upper test ">= 86400" and to correct the comment so it says results of 86400 or more are wrapped. I am keeping the existing branching rather than switching to a modulo. One wrap is enough for any offset the control allows, and the lower branch already behaves correctly.

For the test, I broaden the existing wrap test to cover both directions and rename it. I need a typed handle on the ceeMain form so I can set udUtcOffset to -10. I then convert the AFTN0315.cee sample, which probably needs fixes one second apart straddling the boundary. The test should pin the RAW time field as "235959.00000" followed by "00000.00000". That checks that 86400 becomes zero and that the field's existing formatting is kept.